The layout module in the designer no longer builds against the current shared libraries. The `Layout` enumeration in Quaretix.InShop.LayoutModule now uses different member names. The designer infrastructure type has moved to another namespace. The element save-state enumeration no longer has the member this code checks. Some namespaces this file imports have gone away.

The file needs to compile again and behave as before. Each of the six layouts must still show its localized name (strings 1477–1482) and image (indexes 0–5). Schema nodes with unsaved changes must still be flagged. Without this the layout editor cannot be built or shipped.

Today this file maps each `Quaretix.InShop.LayoutModule.Layout` value to a display text and an image index. It does this in two near-identical switch blocks. The first gets the infrastructure through the `Interfaces` alias, as `Interfaces.DesignerInfrastructure`. The second goes straight through `InstanceInfo.Infrastructure`. Both switch on members named `SidebarLeft`, `SidebarRight`, `Sidebars12`, `Sidebars21`, `NoSidebar` and `OwnLayout`. Those cases map to strings 1477 through 1482 and image indexes 0 through 5. Further down, the tree-building code treats a node as changed when `getNodeSaveState` returns something other than `ElementStateEnum.none`. It then sets both `change` and `hasChanges`.

None of those names resolve any more. The layout enumeration now exposes `H_LEVY_HLAVNI`, `H_HLAVNI_PRAVY`, `H_3COL`, `H_3COL_F`, `H_LEVY_HLAVNI_F` and `H_HLAVNI_PRAVY_F`. These names are unclear on their own, but they appear to encode column arrangements. The infrastructure type is now referenced as `Quaretix.InShop.Designer.Modules.DesignerInfrastructure`, as the settings component's `Infrastructure` property now declares. This file already lives under `Quaretix.InShop.Designer.Modules.LayoutModule`, so the bare name `DesignerInfrastructure` should resolve without the alias. The "nothing changed" state appears to be spelled `Unchanged` now. The imports of `CSSParser`, `Quaretix.InShop.Designer.LanguageManager` and the `Interfaces` alias are probably dead or broken, and I want them gone.

I will rename the cases in place rather than rework the mapping, for example into a lookup table. The job is to restore the build with identical behaviour. Two switch blocks stay, each keeping its string ID and image index in the same order. I pair the old and new members by position in the switch, from `SidebarLeft` through `OwnLayout` to `H_LEVY_HLAVNI` through `H_HLAVNI_PRAVY_F`. That keeps 1477/0 through 1482/5 attached to the same slots. The image list that backs these indexes does not need to be touched.

One thing to watch is that the layout list drawing in another dialog orders the same enum members differently. There `H_3COL` takes image 0 and `H_LEVY_HLAVNI` takes image 2. I keep this file's order as it is, because each control draws from its own image list and string set. I will not copy that ordering across. I also keep the default branch of each switch untouched, so any other layout value falls through exactly as before. For the save-state check, `Unchanged` must really be the member meaning "no pending changes". If it is not, every node would be flagged, or none would be. That needs a look at the enum definition.

Other code needs changes alongside this. Sibling files in the module drop stale imports and shorten fully qualified `InstanceInfo.Infrastructure` calls. The dialog reference becomes `GUI.Dialogs.StandardHTMLDialog`. The preview-position enum and the unused width and height fields move out of the main control. A `Padding` alias is added in another file to settle an ambiguity. I should also grep for any remaining use of the old layout names or `ElementStateEnum.none` elsewhere.

A test should pin down, for each of the six layout values, that both switch paths return the expected string ID and image index. It should also check that an unlisted value keeps the prior defaults, and that the two blocks agree with each other. For the tree, a node whose save state is `Unchanged` must leave `hasChanges` false. Any other state must set it, but only while `CanEditActualSchema()` is true.